Three tables in the AuctionManager typed dataset mark their ID column as auto-incrementing. The dataset then hands out its own IDs for new rows, and these can clash with or differ from the IDs the database actually assigns or stores. I want ID values to come only from the data source, so that rows stay consistent with the database.

Right now, the InitClass for each of these three tables does several things to its ID column. It adds a primary UniqueConstraint on columnID, sets AutoIncrement to true, sets AllowDBNull to false, and sets Unique to true. With AutoIncrement on, every new row gets an ID from a local counter. That counter has no connection to the IDs already in the database. After a fill, or when IDs are assigned elsewhere, the local values can collide with real keys or fail to match them once saved.

I'll remove the AutoIncrement setting on all three tables and keep the other settings as they are. The primary constraint, AllowDBNull false and Unique true all stay. Because nulls are still rejected, any code that adds rows will now have to set ID itself. I probably need to check the callers that create new rows, since they may depend on an auto-assigned value. The dataset designer schema that generates this file probably has the same flag and should also be changed, or regeneration will bring it back. A test should add a row with an explicit ID and check that the value is kept. It should also check that a row without an ID is refused.